The profile update routines each copy the root element of the loaded document into a second local variable and then use that copy everywhere. Readers have to check each time whether the two names might point to different elements, and they never do. I want every version step, from the 3.3, 3.4 and 3.6 upgrades through the 4.4 to 4.8 upgrades, to work directly with the document root under one name. Upgraded profile files must come out exactly as they do now: the same version stamps, the same handling of IsRecommended, and the same nodes removed and rewritten.

Each upgrade method follows the same pattern. It loads the file with XDocument.Load, takes doc.Root into XPropertyFile, and then on the next line declares ProVersion as the same element. After that, everything runs through ProVersion. That covers reading the IsRecommended attribute, RemoveAttributes, setting the Version attribute, the calls to PCBehaviorXMLUtility.GetJsonElement, the Childrens2Dict and GetNode lookups that remove old nodes, SetXMLRoot on FeaturePropertyUtilXML, and the list of RemoveNodeIfAvailable calls in the 3.6 step. XPropertyFile is never used again after the alias is taken. So the code carries two names for one XElement reference, and nothing else.

This is a readability problem, not a behavior bug. The name ProVersion suggests something about a version, perhaps a separate node or attribute holder. In fact it is the whole root. Someone reading "ProVersion.RemoveAttributes()" next to "GetJsonElement(ProVersion, ...)" could think the version handling and the profile lookups act on different elements. Because XElement is a reference type, assigning it to a second local does not copy anything, so any mutation through one name is visible through the other.

I plan to drop the alias and use XPropertyFile throughout. The other direction would be to keep ProVersion and rename it to something like "root". I'd rather keep XPropertyFile, since it already exists in every method, it names the real thing, and keeping it means deleting one line per method instead of renaming a declaration. Every use has to switch: the attribute reads and writes, every GetJsonElement argument, every Childrens2Dict argument, and every SetXMLRoot call. A compile check will catch any reference I miss, because the ProVersion declaration no longer exists. The 4.7 step has trailing whitespace on its lines, and I'll leave that alone so the change stays focused.

Behavior has to stay exactly the same, and the comments describe several points that are easy to break. In the 3.3, 3.4 and 3.6 steps, IsRecommended is read before RemoveAttributes and restored only when its value is exactly "True". Any other casing or value is dropped. In the 4.x steps, all root attributes are removed and only Version is written back, so IsRecommended disappears. The order matters in the 3.x steps, because reading the attribute after RemoveAttributes would always return null. I am changing only names, not order, so that stays as it is.

Nothing outside these methods needs to change. RemoveNodeIfAvailable, GetJsonElement, Childrens2Dict and SetXMLRoot already take an XElement, and they receive the same instance as before. Catch blocks, doc.Save(File) and the version strings stay the same.

For tests, the useful thing is a round trip per step that compares the saved XML from before and after the refactor. Inputs should include a root with IsRecommended="True", one with "true" and one without the attribute, to check that it is kept only on the exact value in the 3.x steps and always dropped in the 4.x steps. The Version attribute should be checked as "3.3", "3.4", "3.6", "4.4", "4.5", "4.6", "4.7" and "4.8". The 3.6 step should remove the legacy Behavior nodes and skip names that are missing. In the JSON-backed steps, a missing or unparseable profile should change only the version. When a profile is present, its old node should be replaced rather than duplicated, and in 4.6 the brightness should be forced to 100.